The report code is cluttered with explicit casts that restate types the expressions already have: field lookups, table assignments, and adding cell fields to the indicator list. The noise hides the real logic. The cleaned-up code should read plainly and behave exactly as before.

In the lookup that finds a report by name, I assign one.mrVisuelTable to aVisuelTable and then return the result of mrChampListingList.GetByNomSQL. Both go through a cast, to TmrVisuelTable and to TmrChamp, that names the type they probably already have. In the loop that moves cell fields into mrChampIndicateurList, each element is upcast to object before Add. The same clutter runs through the neighbouring field-parsing code, where strings are wrapped in (string) and booleans in (bool), so I am applying one rule across files rather than a one-off edit.

The risk is dropping a cast that actually narrows a type. Before removing each one I must check that the property and method signatures really return TmrVisuelTable and TmrChamp, and that Add accepts a field. Otherwise the compiler will reject it, or a different overload gets picked. A build plus the existing report and indicator tests should confirm that behaviour is unchanged.